When the rank data arrives with no list at all, the rank panel throws instead of showing the "no ranking" tip. A missing list should behave like an empty one. The scroll view should get no entries and the empty tip should appear, so the panel still opens cleanly.

Right now the loop that builds rankInfos reads _rankInfoList.list.Count straight away. If the list is null, that throws before _rankScrollView.Init and the empty-tip logic ever run. The later _noneTipObj.SetActive line already treats a null list as empty, and its comment admits the null case can never get there. So the intent is clear, and only the loop blocks it. I'd rather fold the null check into the loop condition than wrap everything in an early return. That way the scroll view is still initialised with an empty list and the tip line runs unchanged, and the self-rank section after it probably runs as before. An empty list already worked and stays the same.

I also need to fix the comment, because it will no longer be true that a null list throws. A test should feed a RankInfo payload with list == null and check three things: no exception, Init receives zero entries, and _noneTipObj is active. A second test should check that a non-empty list still fills the entries and hides the tip.